The list of KOL–study links shows only the numeric KeyOpinionLeaderID for each row. Anyone looking at a study's KOLs, or at the links saved under a temporary user filter, sees ids instead of the people behind them. Each row should carry the KOL's name, and it should appear on both kinds of lookup: the plain one by KOL and study, and the one restricted to a saved FilterID. Rows whose KOL no longer exists should still come back, just without a name. Then screens and exports can show readable names without a second lookup per row.

GetByForeignKey on the KOL–study client has two exits today. Without a FilterID it returns straight from GetByForeignKeyBase, with the KeyOpinionLeaderID and StudyID filters, sorting and paging. With a FilterID it returns straight from QueryBase, using raw SQL that limits StudyID to the values saved in EditorTempUserFilterValue and orders by KeyOpinionLeaderStudyID. The entity carries KeyOpinionLeaderID and StudyID but no name for the KOL, so callers have nothing readable to show.

I'll add a KeyOpinionLeaderIDName string property with [DataMember] so it goes over the wire with the rest of the entity. To fill it on both paths, I'll turn the two early returns into an if/else that assigns a shared retVal, then run one pass over the result. One option is a JOIN, but that only fits the raw-SQL branch, and the base method builds its own query, so I'd end up with two different ways of getting the name. Instead I'll load every KOL once through CSCKeyOpinionLeader.Instance().GetAll(), build a dictionary from KeyOpinionLeaderID to Name, and look up each row. That is one extra query per call, not one per row. It does pull the whole KOL table, which is probably fine at the size this table likely has, but it is worth keeping in mind.

For edge cases: a link whose KOL id is not in the dictionary gets null rather than throwing, so I use TryGetValue. ToDictionary throws on duplicate keys, but KeyOpinionLeaderID should be the primary key, so that should not happen. An empty result just skips the loop. Sorting and paging stay as they were, because the names are filled in after retrieval and no branch depends on them. That also means sorting by the name is not supported here.

I need System.Collections.Generic and System.Linq imports. Callers that map this entity, such as grids or the project service clients, may want to show the new column; that still needs a look. A test should check that both the unfiltered path and the FilterID path return rows with the right KOL name, that a link pointing to a missing KOL comes back with a null name, and that the row counts and order match what they were before.